The legend rendering code for chart series does not compile. When it draws legend icons for point-line and high-low series, it names the point shape enum at a location where it does not exist. For the point-line series it reads a bitmap texture index field under a name the point style no longer has. Its point-colouring argument also does not match the type the engine's shape-drawing call expects. Legends need to build and draw again as they did before: bitmap, flag and other point shapes in their icons, with no per-point colouring.

This code builds legend icons. For a point-line series, and for each visible low and high point style of a high-low series, it makes sure a bitmap-shaped point has a usable texture. If the resource index is negative or the renderer reports the texture as disposed, it calls CreateTexture and stores the result back on the style, so later passes reuse it. Flag and FlagLightning shapes are shifted by a rotated offset derived from iconHeight and the style's angle. A second guard creates the texture if the index is still negative. Then MakeShapeListDrawData builds the cached icon, with point colouring switched off. The logic is fine. The problem is that these references do not resolve.

There are three causes. First, every shape comparison uses ElvaRo.WPF.ChartingMVVM.SeriesXY.Shape. The enum is reachable as ElvaRo.WPF.ChartingMVVM.Shape, so Bitmap, Flag and FlagLightning all need that path. Second, the point-line branch reads and writes m_pointStyle.amzdx, and the style does not have that member under that name. The high-low branches in the same file already use m_iBitmapResourceIndex, along with m_renderingBitmap and m_iBitmapAlphaLevel, for the same job. So the point-line branch should use that field as well, not a second one. Third, the bare PointColoringTarget.Off is the wrong type for MakeShapeListDrawData. The high-low series renderer now converts its own colouring target to ElvaRo.WPF.BindableCharting.PointColoringTarget and notes that this is the engine's parameter type. I'll pass ElvaRo.WPF.BindableCharting.PointColoringTarget.Off at all three call sites.

I'm choosing full qualification over a using directive or alias. The file sits in ElvaRo.WPF.ChartingMVVM, and a PointColoringTarget in this namespace probably also exists. An import would make the bare name ambiguous, or would quietly change what other uses in the file bind to. The neighbouring files are moving the same way: PointFloat is being spelled out as ElvaRo.RenderingDefinitions.PointFloat, and ToPlatColor is being called through its static class instead of as an extension. Qualifying each site keeps the edit local and leaves no doubt which type the engine gets. I could give the point style an alias property for the old field name, but that would leave two names for one index. The high-low code already settled on m_iBitmapResourceIndex.

Behaviour must stay exactly as it is. The first bitmap guard still checks for a negative index or a disposed texture. The inner guard still checks only for a negative index. The flag offset arithmetic does not change, including the low-value flag's extra shift of 4. The icon centre points for point-line, low and high stay as they are, and so do the saved sizes and border widths restored after each shape is built. The comment above the first guard names members I can't clearly map, amzdx among them, so it should get a look and be reworded only if it is clearly stale.

Nothing else in this method should need to change, but the rest of the file and the series classes still need a look. Any other place that names the shape enum through SeriesXY, or the old field, will fail the same way. Wherever a point style's texture index is written, it has to be the field this code reads, or textures get recreated every frame.

A test should first confirm the project builds. Then it should render a legend for a point-line series with a Bitmap point style and check that CreateTexture runs once and that later redraws reuse the stored index. It should check that a disposed texture is recreated. It should check that Flag and FlagLightning icons land at the offset positions, and that high-low legends draw both low and high icons when each is visible.